Three world behaviours need fixing, and the world tests should cover them. When an item is spawned with the throw option, it should fly off at 8 units a second in a truly random direction. Today every throw drifts towards positive x, y and z, and it flies slower than 8. A player standing past the map edge, with no chunk below them, must not break chunk loading: once back on the map, chunks near them should load as before, with no exception. The first ambient wind should play as soon as the player is found, instead of one cycle later.

For throws, GameObjectUtil.SpawnItemStack takes Random.onUnitSphere and builds the velocity from the squared components, multiplied by 8. Squaring makes each component non-negative, so drops only ever go east, up and north. The speed is also 8 times the square root of x⁴+y⁴+z⁴, which is at most 8 and usually less. The fix is to multiply the unit vector itself by 8. In the world tests I will spawn eight bones with the throw flag at a fixed spot off spawn. I pick out the items that are still within half a unit of that spot and read their Rigidbody velocities right away. I then assert there are exactly eight, that each has magnitude 8 to three places, and that at least one has negative x and at least one has negative z. That last check is probabilistic, but with eight uniform directions a miss is very unlikely.

For chunks, a view update with no chunk under the player probably throws or leaves the loader stuck, so later updates stop working. The loader code still needs a look. The wanted behaviour is that such an update finds nothing to load and does nothing else. The test puts the player at z 700, well off the map, and runs six seconds. It then moves the player back to z 480 and asserts that "40-55" is not yet loaded, then loaded after twelve seconds, with no "Exception" in the log.

For wind, the old comment says the first wind only finds the AudioManager, and the next comes 5 to 10 seconds later. The ambience code should play on the first pass once the player exists. The existing 11-second window stays, and I only update the comment to describe the new timing.